Every time the link visualization is cleared and drawn again, a fresh material is created and the previous one is never freed. Over a long session the materials pile up and leak memory. Only the material in current use should stay alive.

At present the clear path simply sets visumaterial to null. On the next draw a new Material is built from d2d's Renderer.material and assigned to both d2d and its twin renderer. Reading .material already makes an instance copy, and that copy is then copied again, so each cycle leaves at least one orphaned material behind, plus the one we just dropped. I will build the copy from sharedMaterial so no extra instance is made along the way. When clearing, I will keep the old reference in a lastvisumaterial field rather than destroying it right there. That way the renderers still point at something valid until the new material has been assigned.

After both renderers have been switched over, I will call Material.Destroy on lastvisumaterial and null the field. If clear is called twice with no draw between them, the second call does nothing, because visumaterial is already null. A test should check that repeated clear/draw cycles do not increase the number of live Material objects.